Damage-over-time ticks, such as poison, are reported to damage-result listeners with a skill id that doesn't mean "no skill". Anything listening on "damresult" can wrongly credit a tick to a real skill. Such ticks should report -1, meaning they come from no skill.

The DamageOvertime status builds one readonly DamageSource, sets Type, Method, CannotEvade and CannotHurt, and reuses it for every tick. It never sets SourceSkillId, so the field probably keeps its default value. That default may match a real skill id. The "damresult" message passes the attacker, defender, damage and this id. A listener that only looks at the id therefore can't tell a poison tick from a hit by that skill. The simplest fix is to set SourceSkillId = -1 in the initializer. Because the source is reused, that one assignment covers every tick. I could have listeners check MethodType.OVERTIME instead, but they never receive the source, only the id.

In the existing poison test, I'll add a listener just around the EngineLoop.Step(62, …) call that drops health from 70 to 60, and remove it right after. The test should assert that the collected ids equal exactly [-1]. This checks both the id and that only one damage result fires in that step. The chain setup comes after the listener is removed, so it can't add entries.